The item panels, including the make/crafting panel, hard-code the bag layout. They assume the first eight item slots are worn equipment and the bag starts at slot 8, and one gem count also hard-codes an end slot of 68. These numbers are repeated across many panels, so any change to the layout means hunting down every literal and risks missing one. Both the layout boundaries and the worn-equipment test should be defined in one shared place. The panels' current behaviour should stay exactly the same.

In makePanel, several places read the player's item list from PlayerDataHolder.GetItemDatasFromUid. The gem-stone count, the inset equipment list and the merge cost count all loop from a literal 8. The gem count near the selected gem index loops from 8 to a literal 68. The inset list item marks a piece as worn when data.data.Index < 8. ChildBackPackPanel, ProductionPanel, NPCStorePanel, ItemInfoPanel, Com_ItemInfo and the pet experience scan repeat the same literals. The problem is not wrong results today. The problem is that the slot layout is an implicit contract scattered as magic numbers.

I will use constants on CharacterDefine. PACK_ITEM_START_INDEX marks where the bag begins, EQUIPMENT_COUNT is the worn-slot test, and MAX_ITEM_COUNT is the fixed end of the gem loop. Both "bag start" and "equipment count" are 8 now, but they are different ideas, so I keep them separate instead of using one number everywhere. Each call site then says which question it is asking. I keep the items.Count and itemGridNum upper bounds wherever they already exist. Only the hard-coded 68 becomes a constant, so the loops that stop at the list length behave as before. I still need to confirm that MAX_ITEM_COUNT really equals 68 and that the other two constants equal 8. The surrounding comments still quote the literal slot numbers, so they could drift later.

A test should check that the gem count, the merge cost count and the inset equipment list give the same totals before and after the change. Stacks sitting in the worn slots must stay excluded. An item at index 7 must still show as worn in the inset view and in the item-info Remove/Use choice, and an item at index 8 must not.